Our analytics enums have grown a long list of verbose, one-off values with mixed prefixes (ADOBE_ANALYTICS_…, DM_…, DC_WINUI_…, es…). Many of them encode a single screen or button, which makes reports hard to group and the enums hard to maintain. The taxonomy is being cut down to a small set of short, generic sub-event and subcategory values across the app. The missing-fonts and unavailable-fonts dialogs need to report with the consolidated values so that their events line up with the rest of the text analytics. Event types, workflow and view type should not change.

Today the font dialogs report clicks through SendDialogClickAnalyticsEvent, passing a boolean that says which dialog it is and a sub-event type. The Replace button in both the missing-fonts and unavailable-fonts dialogs sends ADOBE_ANALYTICS_SUB_EVENT_TEXT_REFRESH_MISSINGFONT_REPLACE_BUTTON_CLICK. The Cancel button in the unavailable-fonts dialog sends ADOBE_ANALYTICS_SUB_EVENT_TYPE_TEXT_MISSINGFONTS_CANCEL_BUTTON_CLICK. The QOS event built from that sub-event, and the internal status event for the popup, both use the subcategory ADOBE_ANALYTICS_SUBCATEGORY_TEXT_UNAVAILABLE_FONTS. Those long names are exactly the kind of per-screen values the consolidation is getting rid of. The same work is going on in the gallery, learn browser, export and cloud-doc menu code.

I'll map each click to the consolidated sub-event, Replace or Cancel, and both constructions to the Text subcategory. Everything else in these models stays as it is. That covers the event types (ADOBE_ANALYTICS_EVENT_TYPE_QOS and ADOBE_ANALYTICS_EVENT_TYPE_INTERNAL_STATUSEVENT), ADOBE_ANALYTICS_WORKFLOW_TEXT, and the dialog UIViewType. It also covers the boolean that tells the two dialogs apart, so which dialog was clicked is still carried by that flag. The popup's sub-event, ADOBE_ANALYTICS_SUB_EVENT_TEXT_REFRESH_MISSINGFONT_POPUP, keeps its name for now. I'm only replacing the values that have a clear consolidated counterpart. I could add the short names as aliases and leave the old ones in place, but that keeps the clutter alive and invites new code to pick the old spellings. Moving the call sites is cleaner.

One loss to watch is that the subcategory will no longer say "unavailable fonts" on its own. After the change, the context comes only from the Text subcategory together with the text workflow and the sub-event. Someone should confirm that the reporting side doesn't filter on the old subcategory string. If the old enum members are removed from their definitions, every remaining reference in the project has to move too. The compiler will flag those, but the enum definitions and any native or bridge mapping of enum values to report strings still need a look. That matters most if the values cross into the bridge by number rather than by name.

A test should pin down what each interaction reports. Replace in the missing-fonts dialog should produce a Replace sub-event with the Text subcategory. Replace and Cancel in the unavailable-fonts dialog should produce Replace and Cancel with the Text subcategory. In each case the event type, workflow and dialog UIViewType should be unchanged. The popup status event should still carry the popup sub-event, now with the Text subcategory.